Installs run through the install plug-in are reported wrongly. When the interactive install falls back to starting the installer directly, the service does not wait for it, so the install is judged before it finishes and is likely marked failed. Silent MSI installs can pass broken arguments to msiexec because the extra silent arguments run straight into the /qn switch. Reported install results also seem to lose details set before the installer runs. Installs should be judged on the installer's real exit code, with correct arguments.

Right now the method that dispatches an install replaces its whole result object with whatever InstallSilently or InstallInteractively returns. Any other state already put on result earlier in that method is probably lost that way, when all the caller needs from the helpers is the Outcome. I'll copy only Outcome across and keep the object that was built up. The silent MSI path builds "/qn" + SilentCommandArgs with no space between them, so msiexec gets a merged, broken switch as soon as any silent arguments are set. A single space after /qn fixes it. An empty SilentCommandArgs just leaves a trailing space, which msiexec should accept.

The interactive path is the main problem. The local is named pid but holds what ImpersonationHelper.InstallInteractively returns through its out parameter, and it is passed to InstallExited, which probably reads it as an exit code. When impersonation fails, the fallback starts a Process and disposes of it straight away. It never waits, so the value stays at whatever the helper set through its out parameter and InstallExited judges an install that may still be running, probably as a failure. I'll rename the local to exitCode so its meaning is clear. In the fallback I'll call WaitForExit and read ExitCode before the process is disposed. Blocking there is acceptable because the caller already awaits the install.

Beside this, the code that updates the ClientApplication needs to handle FirstOrDefault returning null. Tests should check that a fallback interactive install reports the process's real exit code. They should also check that silent MSI arguments are separated from /qn, and that the result keeps its earlier fields when only Outcome changes.